The article detail view model builds its web shop link and colour variant list in a clumsy way. A temporary object is created, filled one property at a time and only then assigned. The same long user-agent setup appears twice, once in the article-loading path and once where a plain url string is set. This makes the code harder to read and review. I want these assignments written more directly and consistently. Behaviour must stay exactly the same: same URL, same user-agent string, same variant data.

Right now, when an article loads, the view model creates a `MyUrl` in a local `tmp`. It sets `Url` from `article.WebShopLink` and sets a long `UserAgent` string that starts with "vd_android_app ||", then assigns it to the `Url` property. It also projects `article.ColorVariants` into `ArticleVariantDetailViewModel` instances, copying Name, ColorImage and VariantImage, into a `tmpVari` list before assigning `ColorVariants`. The method that takes a `url` string does the same `tmp` dance, but only when the string is not null or empty. Nothing is wrong functionally. The temporaries just add noise and make the two places look different from each other.

I'll replace each temporary with a direct assignment. `MyUrl` gets an object initializer, and the LINQ projection goes straight into `ColorVariants`. I considered pulling the user-agent string into a shared constant or a helper that builds the `MyUrl`, since the string is duplicated. I'm keeping this to a pure readability pass instead. The literal stays character-for-character identical, including the odd run of spaces before "sari/533.1". That spacing is unclear but may matter to whatever reads the header, so I won't touch it.

The edge cases to watch: the `string.IsNullOrEmpty(url) == false` guard must still wrap the assignment, and `ToList()` must still be applied so `ColorVariants` stays a materialized list and not a lazy query. A test should check that `Url.Url` and `Url.UserAgent` match the inputs exactly, and that the colour variants carry over Name, ColorImage and VariantImage. It should also check that an empty url leaves `Url` unchanged.